The QR structured-append code is full of casts that convert values to the type they probably already have, such as the segment-count loop bound and the packed mode indicator. They add noise and likely trigger redundant-cast warnings. I want them removed without changing any output.

Right now the segment loop compares `i` against `(uint)pqrIn.SegmentTotal`. The structured-append indicator starts as `(uint)(_Common.QR_MODE_STRUCTURE << 16)` and then ORs in the zero-based index, the zero-based total and the parity. `SegmentTotal` is probably already `uint`. `QR_MODE_STRUCTURE` is probably a `uint` constant, or a non-negative constant that converts to `uint` implicitly. If so, both casts do nothing and only hide the real types. The same kind of cleanup is happening in the Reed-Solomon, PDF417 and unit-conversion code. I would rather drop the casts than suppress the warning, because the suppression keeps the clutter.

Before I drop each cast, I need to confirm the operand types. If `SegmentTotal` turned out to be `int`, the comparison would widen to `long` instead of staying unsigned. That still needs a look. The rest of the packing stays as it is, including the `- 1` shifts and the 1..16 range note. A test should check that segment 2 of 4 still gives the same indicator value, with 1 and 3 in the middle nibbles. It should also check that the loop runs exactly `SegmentTotal` times.